The battle and debate test classes prefix every test name with a running code such as B1_ through B9_ or D1_ through D6_. These codes say nothing about what a test checks, and they have already drifted: two debate tests both start with D1_. Keeping the numbering in sync every time a test is added or reordered is busywork that keeps going wrong. I want each test named only by the behaviour it describes, so the runner's output reads as plain sentences. What each test checks and how it checks it should not change.

Each [Fact] in the battle tests carries a letter-and-number prefix before a sentence that already describes the behaviour, for example B3_AnAttackSpendsItsCostHurtsTheEnemyAndEndsTheTurn or B7_TheEnemyDiesOnceAndTheWinSceneLoadsThreeSecondsLater. The debate tests follow the same pattern with D1_ through D6_, and there D1_ is used twice: once for the graph-and-flowchart test and once for the noise-and-scrolling test. So the prefix is neither unique nor maintained. It looks like a manual index, and keeping it means renumbering or inventing suffixes whenever a test goes in the middle.

There are two ways to fix the duplicate. I could renumber the debate tests so the codes run cleanly again, or I could drop the codes altogether. Renumbering fixes today's collision but leaves the same trap for the next person who adds a test. The descriptive part of every name is already enough to identify the test. xUnit also does not run [Fact] methods in name order by default, so the numbers were never controlling execution order. That is why I am removing the prefixes in both classes rather than patching the debate numbering.

The main thing to check is that stripping the prefixes does not make two methods collide. The two D1_ debate tests end up as TheGraphStartsWithTheFlowchartAndJumpsByTheScoresChange and NoiseAlternatesLinesScrollPastTheirLengthAndStopAfterGameOver, which are distinct. The nine battle names are distinct too, so every class still compiles with unique members. The method bodies stay exactly as they are, including the cases table in ButtonsUnlockAtTheirThresholdsAndLockAgainWhenSpent and the Click and Say helpers, so what is asserted stays the same. Outside these classes, anything that selects tests by name still needs a look: a CI filter, a script, or a note that refers to "B5" or "D3" would stop matching, and I should search for those codes before finishing.

No new test is needed, because no behaviour changes. The check is that the suite discovers the same number of facts in each class as before and that they all still pass under their new names. That confirms nothing was lost or accidentally merged by the renaming.